The WPM Average on the game-over screen drops every word typed in the last, unfinished minute. A short game can show "WPM Average: 0" even when the player typed plenty. The average should count all words typed over the whole play time.

Right now the per-minute tick adds `_wpm` into `_wpmTotal` and then sets `_wpm` back to zero. Lose divides only `_wpmTotal` by `TotalPlayTime / 60f`. Words typed since the last tick are still sitting in `_wpm` and never reach the numerator. The denominator, though, covers the full play time, partial minute included. So any game shorter than a minute reads 0, and longer games are pulled down by their trailing partial minute. The fix is to divide `_wpmTotal + _wpm` in Lose. That keeps the tick logic as it is and makes numerator and denominator cover the same span. I also reword the comment in the tick so it no longer claims the average covers only full minutes.

I'd rather not force a flush of `_wpm` into the total at game over. That would change state the tick also owns, and adding the two in Lose avoids touching it. One edge case: if `TotalPlayTime` is zero the division is still degenerate, so that still needs a look. The gameplay test should pin down that a short game ending with typed words shows something other than "WPM Average: 0", not just that the text starts with the prefix.